The flange splice plate design class is full of small private helpers that compute a value, store it in a throwaway local such as fb, A, P, stress or value, and then return that local on the next line. This pattern appears dozens of times across the net-section, combined yielding stress, block shear, tensile force, bolt shear, and design-force accessors. It adds noise and makes the file harder to scan and review. Please tidy these helpers so each one simply returns its result. Every calculated value and every design check must stay exactly the same.

The class in the FlangeSplicePlate namespace has a long list of thin private wrappers. Each wrapper fixes a flange location (LeftTopFlange or LeftBottomFlange) and, depending on the worker, a plate location (Inner, Outer or Flange), a positive or negative flexure flag, or both. It passes these to a shared worker: GetCombinedYieldingStressOfNetSection, GetCombinedBlockShearStress, GetTensileForceForBlockShearCheck, GetMaxBoltShear or PlateNetArea. Each wrapper assigns the result to a local and returns that local straight away. The two shared stress workers end the same way: they call EqCombinedStress.Calc on the absolute values of H and M, put the result in a local named stress, and return it. GetPfyTop and GetTInnerTop read a property from StrengthDesignForcesLRFD8 into a local called value and return it.

None of this is a bug. The locals are never read twice, logged or changed. They only spread one idea over two lines and bring in names like fb that mean nothing in context. fb is used for stresses, tensile forces and bolt shears alike, which is misleading, and P in the bearing-force wrappers is only a little better. Returning the expression directly makes each wrapper a one-liner whose meaning is carried by its method name and arguments. That is what a reader needs.

I considered two more ambitious cleanups the code seems to invite. One is to turn the wrappers into expression-bodied members. The other is to remove them and pass flange, plate and flexure parameters from the callers. The second would change how the wrappers are looked up or registered elsewhere, and I have not checked those references, so it is out of scope. Expression-bodied members would also be fine, but keeping block bodies with a single return matches the style of the rest of the file and keeps the change easy to review. I'm also leaving the neighbouring accessors such as GetPfyBot and GetTInnerBot alone, because their bodies are not part of this cleanup. I'll bring them into line only if they turn out to use the same pattern.

Behaviour has to stay identical. Each expression is moved unchanged into the return statement, so the arguments, the order of evaluation and the Math.Abs calls on H and M are preserved. The existing comments about using magnitudes so that negative flexure gives the same stress as positive stay where they are, directly above the return. No exception paths or side effects depend on the locals. The doubles flow through with no conversion, so there is no rounding difference either.

A matching cleanup is needed in the web splice plate class. GetFactoredBoltShearResistance there stores GetShearCapacityOfBolt() ?? 0.0 in a local before returning it. It should return the null-coalesced expression directly and keep the comment saying that a null resistance is treated as zero. I'll search the solution for other wrappers shaped like "var x = ...; return x;" in these design classes. I'll only touch ones that are trivially equivalent.

Because this is a pure refactor, the tests should pin down outputs rather than structure. I'd run the existing design calculations for a representative girder splice and compare every wrapper's result before and after. That covers positive and negative flexure, top and bottom flanges, and inner, outer and flange plates. Separate cases should feed negative H and M to confirm the absolute-value behaviour still gives identical stresses. For the web splice, one case should leave the bolt shear capacity null, to confirm the factored resistance still comes back as zero.